When a connect, disconnect, or radio access preference operation on a device throws, the exception is only logged and the caller's handler never hears back, so callers waiting on the completion callback can hang or treat the operation as still in progress. Callers should always get exactly one completion notification, with an error code on failure. Separately, the device friendly name lookup reads "DeviceDesc" from the wrong registry key and should read it from the key currently being examined.

In the background routines for connect and for selected radio access preference, the catch block calls LogError and returns. The normal path fires tempHandler.DeviceTriggerOnConnect or DeviceTriggerOnSelectedRadioAccessPreference, but an exception skips that, and the caller never gets a result. I'll have each catch block fire the matching trigger with JalnetiaError.UnspecifiedError. That reuses the existing callback contract and does not add a new event. Re-throwing is no help on a worker path, and silence is the current bug. The disconnect routine is harder. DeviceTriggerOnDisconnect fires in the middle of the try, and a wait loop follows. If the throw comes from that loop, firing again would notify twice. So I'll track a local triggered flag, set it right after the normal trigger, and fire the error callback from the catch only when the flag is still false. The connect and preference catches probably don't need a guard if their normal trigger is the last thing in the try, but I still need to check that against the full method bodies.

The registry loop also passes registryKey to GetSubKeyValue for "DeviceDesc". The value it wants belongs to regKey, the per-iteration key, so I'll switch the argument. Tests should force each operation to throw and assert that exactly one callback arrives with UnspecifiedError. For disconnect, they should also cover a throw after the normal trigger and assert there is no second callback.